When ExcelController is asked to add a comment with an empty sheet name, nothing lands in the workbook. An empty name is meant to mean the first sheet, and callers depend on that for validation comments such as "필수항목 입니다.". The comment should appear on the first sheet.

Sheet activation ends by checking that wss is non-null and that sNowSheetName, upper-cased, equals the requested name upper-cased. For an empty request, activation picks the first sheet and sets sNowSheetName to that sheet's name. The comparison against "" then fails and the method returns false, so AddComment probably writes nothing. I'll skip the name comparison when pSheetName is empty and keep it for named requests, so a mismatch on a named sheet still fails. Clearing sNowSheetName instead would break the state other code probably reads. In the close path, thisXlProcessID of 0 could match the system idle process, so I'll check for 0 explicitly before looking for a process to kill.

The test builds a workbook with one sheet, "SaleEBill", and a value at row 1, column 0. It opens the file, calls AddComment("", 2, 1, ...), closes, reopens, and asserts the comment text on the first sheet at row index 1, cell 0.